The CAS card status messages in this view model use the old CasState member names (CardErrorFormat, CardErrorValid, NoCard, Success). The enum's members are being renamed, so these switch cases need to follow the new names. The B-CAS and A-CAS messages must stay exactly as they are.

The status text property switches on m_casState in two branches. For B-CAS it maps the format error to "使用できないカードです。", the unrecognised card to "無効なカードです。", the missing card to "カードが挿入されていません。" and success to "正常です。". Any other value logs "ありえない状態". For A-CAS only success gets "正常です。". The no-card case falls through to the default, "ID を取得できません。". The enum members are being renamed to Invalid, Error, NotInsert and Valid. Other view models are moving to new enum and result names in the same way, such as RemoteReserveTaskType.Unknown and BroadcastTypes.None. So the cases here have to be renamed or the code won't compile.

This is a pure rename. Each old member maps one-to-one to a new one: CardErrorFormat to Invalid, CardErrorValid to Error, NoCard to NotInsert, Success to Valid. All message strings, comments and the A-CAS fall-through stay the same. I still need to check that each new member really carries the same meaning as the old one it replaces, especially Error versus Invalid, since the names no longer say "format". A test should check every state against its expected text for both card types, including NotInsert giving the generic A-CAS message.